When QuickInstaller starts, its startup dialogs are opened before the window's visual tree has finished loading. The DialogHost dialog root may not exist yet, so those prompts can fail to appear. They should reliably appear once the main window is ready.

Right now the main window's startup path sets the notify icon title to "QuickInstaller" and then calls PresentStartupDialogs straight away, inside the same try block. At that moment the rest of the visual tree has probably not loaded. Showing a dialog through DialogHost needs its DialogRoot in the tree, so an early call has nothing to attach to. The dialog then likely fails, or ends up in the catch handler.

Rather than wiring a separate Loaded handler onto the DialogHost, I'll queue the call with Dispatcher.BeginInvoke at DispatcherPriority.Loaded. That runs it after the pending layout and Loaded work, which needs only the System.Windows.Threading import. One consequence is that an exception thrown inside PresentStartupDialogs no longer reaches the surrounding catch, so that method should handle its own failures. The start-minimized case is handled in App, where the window is hidden to the tray after Show. Whether the dialogs behave correctly while the window is hidden still needs a look. A test should check that startup dialogs open only once the dialog root exists.